The main window view model is split across several partial files, and its private fields have long, meaningless names. These fields hold the operator window manager, the license view model, the current license message, the server message queue and the watchdog and license timers. That makes the code hard to read, review and debug. Every such field should get a descriptive name, with no change in behaviour.

The partial files of this view model use a handful of fields between them, and all of them carry long uppercase names that say nothing about their contents. The code calls ShowOperatorWindows, CloseOperatorWindows, OperatorWindows and CustomScanReceivedHandler on one of them, so it is the operator window manager. Another is passed to AboutDialogViewModel and has Update called with the LicenseMessage, so it is the license view model. The LicenseMessage property uses a third as its backing field. The buffer that is locked with Monitor.TryEnter and checked for duplicate actions holds server messages. The token source passed to Task.Factory.StartNew belongs to the connection watchdog. A DateTime and a CancellationTokenSource hold the license deadline and its timer. I am naming them opWindowManager, licenseViewModel, licenseInfo, serverMessageBuffer, watchdogTokenSrc, _licenseExpiryTime and _licenseCancellationTokenSource.

This is a pure rename. I am not wrapping the fields in properties or restructuring anything. Null-conditional calls stay null-conditional, and direct accesses stay direct. Because the class is partial, the field declarations and every reference in every part have to change together, or the build breaks. I also need to check whether anything reaches these fields by name through reflection, serialization or bindings. The compiler is the main guard here. Existing tests around operator windows, server messages and license updates should pass unchanged.